Chat messages in the AppSteroid models still expose an image URL property, parsed from the "image_url" JSON field, which the message model no longer needs to support. Remove image-URL support from the message model so it carries only text, video and sticker content, and keep the model in line with what the app actually handles.

The message model in Cyvanix.AppSteroid.Models has protected-set properties for UserId, Type, Text, ImageUrl, VideoId and StickerId. Its JSON factory fills each one through ModelJson.GetString, and ImageUrl comes from the "image_url" key. The task is to drop image support from this model, so both the property and its assignment in the factory go. The other fields and their parsing stay exactly as they are.

Simply leaving the property unused would keep a misleading part of the model's public surface. Removing it makes any leftover readers fail to compile, which points out every spot that still depends on it. I still need to check callers, view bindings and any serializer or message-type switch that reads ImageUrl or deals with an image type. Those other files probably change along with this one. Payloads that still contain "image_url" should parse without error, because the factory simply stops reading that key. A test should parse JSON that includes "image_url" and confirm that Text, VideoId and StickerId still come through correctly.